In Level 6, mangoes do not appear where the other collectibles do. Coins and the other pickups spawn at the randomly chosen spot for that slot, either the initial layout position or the position picked when the invisible wall is hit. Mangoes instead appear at a fixed horizontal offset from the respawn point that scales with the respawn count, so they end up far from the player's path or stacked in odd places. Mangoes should spawn at the same randomized position as the other items in both the initial spawn loop and the respawn path, with the correct depth.

Right now the coin[2] branch, which I take to be the mango since it drives mangoCount, ignores the position that was just computed. In the initial loop it uses respawnPosition plus a vector of (10 * respawnCount, 0, 0). The old comment itself says respawnPosition is Vector3.zero before the first respawn, so every early mango lands at x = 10 * respawnCount on the origin line, not at coinPos. In the wall-hit handler it does the same thing even though a random position was chosen a few lines earlier. Both the mango-counting branch and the else branch have this, so the levelPlaying or allMangoesDone condition makes no difference to placement.

The fix is to pass coinPos in the initial loop and position in the trigger path, the same as the other coin types presumably use. There is a catch: position is a Vector2. When it is used directly for Instantiate it converts with z = 0, which might not match the depth of the other coins. I'll change position to a Vector3 and build it with coinStartZ as the third component. That assumes coinStartZ already exists as a field, which I still need to check, along with whether the other branches of that handler convert position in a way that breaks once the type changes. I'll also drop the comment that no longer applies. I won't keep the respawnPosition offset as a fallback, because it never tracks the player's random range.

To test it, I'll force the random roll into the mango branch and check that the instantiated mango's position equals coinPos in the initial loop, and equals the generated position including the coinStartZ depth after a wall hit. I'll also confirm that mangoCount still increments only when levelPlaying > 1 and !allMangoesDone.